Business components set their transaction attributes with several spellings of the same modes: TransactionSupported, Support, SUPPORTED, NotSupport, REQUIRED, and sometimes NotSpecified. This is confusing and makes the behaviour hard to audit across the codebase. The journal search methods Find and FindTyobo, like every other TransactionSupport usage, should use the single canonical spelling of each mode.

Find and FindTyobo are marked with TransactionMode.TransactionSupported. Both only delegate to Find_Internal and FindTyobo_Internal through IBCJournalInternal, and those internal methods carry the same attribute. Other components spell the same intent as Support or SUPPORTED, and Required appears as REQUIRED. The intent is that the enum offers one name per mode, Supported, NotSupported and Required. Every attribute usage probably has to move in the same change, or references to retired member names stop compiling. I will check that the enum still declares those retired names, and how long they stay.

Here the change is a rename only: TransactionSupported becomes Supported, and the search methods keep joining a caller's transaction without requiring one. I will not switch them to Required just because they are reads. The ABC analysis methods are a different case. They use NotSpecified and are moving to Supported, which may alter behaviour if the framework treats NotSpecified differently, so that case needs a look. A test should confirm that Find still runs correctly both inside an ambient transaction and without one.